The probe command assumes every accepted envelope reaches every configured peer. The publisher actually delivers each envelope once, to one peer. With two or more peers, the probe reports an inflated expected count and exits 2 even when delivery worked. It should expect one delivery per accepted envelope, whatever the peer count, so the probe's exit code can be trusted.

The probe counts `expected` as the envelopes `publisher.Publish` accepts for queueing. That covers the heartbeats and the test observation. Both the reported `expected_deliveries` and the exit check then multiply that count by `settings.Peers.Count`, on the belief that each envelope goes out once per peer. Publishing works differently: an envelope is delivered once, to one peer. So with two peers the probe needs twice the real deliveries and returns 2 on a healthy run. The comment describing 4 × 2 = 8 deliveries is wrong as well.

My fix is to drop the multiplication from both the printed `expected_deliveries` and the return check, which becomes `delivered == expected`, and to rewrite the comments to match. `delivered` keeps summing `delivered` and `response_exempt_delivered`. I could instead make the publisher fan out to every peer, but that would change delivery behaviour to fit the probe's assumption, and the probe is what is wrong. The test should configure two peers with the server first and a dead second address, then assert exit 0 with `"delivered":3,"expected_deliveries":3`. It should also point both peers at unreachable addresses and assert exit 2, so a total failure still shows up.